When a command line arrives with a different Action than the one already stored for the same command line and process pair, the existing row is moved to the new Action, but the incoming item's other details, such as its LLM result, are discarded. Separately, cleanup of stored command lines fails to backfill normalization data for rows where the process path, parent path or action is null. Both problems leave stored data stale or incomplete.

In the update path, if no row matches the requested Action, the code looks up the Action stored for the same command line and process pair. If that stored Action differs, it calls UpdateAction with a CommandLineItem built from the stored Action and the item's DalrilinLLMResult, with empty strings for the last three fields. That moves the row, but nothing then writes the incoming item onto it. So a caller that sends a Block with an LLM result of 7 ends up with a Block row that keeps whatever was stored before. The simplest fix is to make the update succeed only if the move worked and a follow-up UpdateCommandLine(item) also worked. Once the Action matches, UpdateCommandLine should take its normal matching-row branch. I'd rather reuse that than copy its field list into UpdateAction. I should also update the comment above the lookup to say the row is moved and then has this item stored on it.

In cleanup, the backfill update matches rows with plain equality on ProcessPath, ParentProcessPath and Action. In SQL, a null column never equals the parameter, so rows with a null ProcessPath are never updated. Wrapping each of those columns in ifnull(col, '') fixes the match, provided the bound parameters come through as '' for nulls. I still need to check how @processPath and the others are set. Tests should pin down two things. First, a moved row carries the new item's DalrilinLLMResult. Second, cleanup keeps and backfills a row with a null ProcessPath, so the CanonicalHash comes out right for every surviving row.